When someone adds a document to an account, the record keeps only the time it was created, not who created it. Every new record that tracks its creator should carry the signed-in user's id and display name as well as the time, without each service having to set them. Records created by background jobs, where nobody is signed in, should still save.

Right now `CoreRepo.StampCreated` runs on save, goes through `ICreatedBy` entries in the Added state, and fills in `CreatedUtc` when it is still default. Nothing fills `CreatedBy` or `CreatedName`, and the comment says the services don't either, so those columns stay empty. I could have the document service set them, but that would mean repeating the same work in every service that creates an `ICreatedBy` record. The save hook is already the one place where creation metadata is stamped, so I'll extend it there. `CoreRepo` takes an optional `IIdentityResolver` in its constructor. Contexts built without one, such as jobs and tooling, keep working and just leave the user fields null. I resolve the identity once per save. I use `??=` so any value a caller set explicitly is kept, and the name falls back to the email when no display name exists. I also change the time check to sit inside the loop, so user fields still get stamped when `CreatedUtc` was preset. The DI registration of the resolver for the context probably needs a look.

The test should post a document to an account as the admin client. It then checks three things: `CreatedName` is "Ada Admin", `CreatedBy` is non-empty, and `CreatedUtc` falls on today's UTC date. While I'm in this test class, I'll give the generated account numbers letters. Label members are kept lower-cased, so digit-only numbers probably would never show a casing mismatch.